Every place that enables pop-out mode on a GUI element has to pass a background configuration, even when it only wants the standard look. Enabling pop-out with the default background should take no extra argument, so that callers opting in stay short and consistent.

Today SetupPopOutMode takes a required PopUpBackgroundColor, stores it in backgroundConfiguration and then wires up the F2 KeyUp handling. The comment warns that it must be called at most once, because each call adds another KeyUp handler and one F2 would then open one popup per call. Most callers probably want the normal background, so making them all spell out PopUpBackgroundColor.Default is noise. I'd rather default the parameter to PopUpBackgroundColor.Default than add a second overload: an overload would be one more entry point to a method that must run only once, which makes accidental double calls more likely. Existing callers that pass a value keep working unchanged.

Callers in other files that pass Default explicitly can drop the argument. That looks like it leaves Frontend.WPF.Util unused here, so I'll remove that using and check that nothing else in the file depended on it. A test should check that calling SetupPopOutMode with no argument leaves backgroundConfiguration set to Default, and that one F2 still opens exactly one popup.